Every business-layer class that builds stored-procedure parameters passes RdbmsType.MsSql to the SpParameters constructor. The data access layer now identifies SQL Server by a different enum member, SqlServer. Until every call site uses the current name, the business layer stays tied to the old member and drifts from the data layer it depends on. The report card, transport, mess, super admin, gate pass, chatting and stock inventory APIs should all refer to SQL Server the same way. The procedures called, their parameters and their results must not change in any way.

In this report card class, each data method follows the same pattern. It builds a CommandExecutor from the connection string in the application "Setting" hashtable, names the result tables in a string array, and constructs SpParameters with RdbmsType.MsSql before adding the inputs. The first method uses seven table names from SchoolMaster through AllStudent, and its comment warns that they must match the procedure's SELECT order. Later methods use shorter lists such as StudentList and AssignedToolsList, StudentList1 and StudentList2, or StudentList1 alone. The only dependency on the database kind is that one constructor argument.

The need comes from the data access layer, which now names the SQL Server member SqlServer. The business layer should name the same thing. I am treating this as a rename of the value, not a change of behaviour. I still need to check the enum definition to confirm that SqlServer exists and that SpParameters handles it exactly as it handled MsSql, with the same parameter prefix and the same provider types. If MsSql were kept as an alias with the same underlying value, the old call sites would keep compiling, but two spellings would then coexist. Moving every caller to SqlServer gives the codebase one name.

I do not want to add a helper or a default-constructor overload that hides the argument. The pattern of passing the RDBMS type explicitly appears in many classes across many namespaces. Some of them qualify the type, as in dal.SpParameters, and introducing a new abstraction there would turn a mechanical edit into a design change. The smallest consistent edit is to swap the enum member at each construction site. That leaves the parameter names, the DbType values, the directions, the table-name arrays and the comments about their order exactly as they are.

This one file has four call sites, and the same swap is needed in many other classes: RALVINEX, Transport, SuperAdmin, Mess, TeacherGrowth_Chart, GATEPASS, GALMEVIO, StockInventory, ChattingApp, and probably more beyond those. A project-wide search for RdbmsType.MsSql should come back empty afterwards. Any remaining reference either breaks the build, if the old member is gone, or leaves the inconsistency in place. The alias-qualified uses and any reflection or string-based lookups of the enum name are the edge cases most likely to slip past a plain text search, so those still need a look.

A test should pin down that SpParameters built with RdbmsType.SqlServer produces the same parameter collection as before: the same names with the @ prefix, the same DbTypes and directions, and the same output parameters. Running one of the report card methods against a test database should fill the named tables in the same order. That would show the rename has not shifted how the result sets map to SchoolMaster, Top5, Last5 and the other tables.